When a doctor searches a patient's referrals, each result should name the examination category it belongs to. For example, a referral saved with category "1" should show as "ΑΙΜΑΤΟΛΟΓΙΚΕΣ". Without that name the list does not say what kind of examination each referral asks for. The doctor then has to open each referral to find out.

A referral is saved through WI_setReferral with a categoryExamId. The reply carries the stored referral as JSON, which holds the barcode. The FETCH_REFERRALS_INFO search by AMKA returns a list of SearchReferrals pages, and each page holds PageItem entries with a barcode and an examinationGroup. The problem is probably that the search side never turns the saved category id into a group name, so examinationGroup comes back empty or without its name. I'll check where the page items are built and fill the name there from the referral's categoryExamId. The other choice is to look the name up in the search tab. I'd rather not, because every caller of the search would then have to repeat the lookup.

For the test, I save a referral with an empty barcode field and category "1", and read the barcode that comes back. The results can span several pages, so I flatten them and pick the single item with that barcode. I then assert that its examinationGroup.name is "ΑΙΜΑΤΟΛΟΓΙΚΕΣ". I should also check what happens with an unknown category id or a referral with no category, so the search does not fail on those.